In LevelInfoHelper, the GetBoxTag parameters are named p and c, which doesn't say which level template is the previous one and which is the current one. Callers and maintainers have to read the body to avoid swapping them. The names should say what each argument is.

GetBoxTag takes two LevelInfoTemplate arguments. It reads the first one's Box string, splits it on commas, and parses the first value into curRatio, clamping anything at or above 100 to 0. If the first argument is null, curRatio is 0. It then splits the second argument's Box, parses nextRatio and boxTag from it, and returns whether nextRatio is at least 100. Only the first argument is null-checked, so the two roles really differ. With the names p and c, that difference is easy to miss and the arguments are easy to pass in the wrong order.

I'll rename them levelInfoPre and levelInfoCur and update every use inside the method. Behaviour stays exactly the same. I'm keeping the name "Cur" even though the method writes its values into nextRatio. C# callers pass these arguments by position, so probably no call sites need to change, but I should still check for any named-argument calls. Since this is only a rename, no new test is needed beyond confirming everything still compiles.